The COM event provider classes in Rendario.XT.Instrument.gen are full of explicit casts that do nothing. Sink helpers are cast to object before being passed to Advise or added to the helper list. The connection point is cast to object before it is released, and `this` is cast before it is locked. Delegate fields are cast to object before they are checked for null. This noise makes the subscribe and unsubscribe logic harder to read and review. I want these providers to read as ordinary C#, with the same behaviour when handlers are added and removed, including when the connection point is released.

Every event in this provider follows the same add path. Under the lock it runs Init if `m_ConnectionPoint` is null. It then creates an `ISpecimenShapeStateControlEvents_SinkHelper` and calls `m_ConnectionPoint.Advise` with that helper to get a cookie. It stores the cookie and the handler on the helper and appends the helper to `m_aEventSinkHelpers`. The remove path finds the matching helper and unadvises it. When it is the last sink, it calls `Marshal.ReleaseComObject` on the connection point and nulls both fields, so the next add runs Init again. In each of these calls the argument is written as `(object)_sinkHelper` or `(object)m_ConnectionPoint`, even though the target parameter already takes object.

Those casts are pure upcasts, so they change nothing. The sink parameter of `Advise` is object, which is probably the standard `IConnectionPoint` signature, though I should confirm that against the interface the project binds to. `ArrayList.Add` takes object, and `Marshal.ReleaseComObject` takes object. The implicit reference conversion picks the same method and passes the same reference. Nothing here boxes a value type, so removing the cast cannot add or remove an allocation. I can drop them throughout this file: nine add sites and their matching release sites, one pair per event from OnValueChanged through _OnSynchronizedChanged.

Some casts could look meaningful but are not, and I have to treat them with care. The first is the null checks of the form `(null) != (object)m_SomeDelegate` in the sink helpers of the sibling providers. Without the cast, the comparison uses delegate inequality against a null literal. That still returns true exactly when the field is non-null, so dispatch is unchanged. The second is `((object)d).Equals((object)value)`. It becomes a plain `d.Equals(value)`, and that is the same virtual call on `Delegate`, which still compares target and method and not reference. The third is `Monitor.Enter((object)this)` and `Monitor.Exit`. They take object, and the lock is still taken on the provider instance itself. So the existing note that outside code locking the same instance can block subscriptions still holds.

I considered rewriting the `Monitor.Enter`/`try`/`finally` blocks as `lock` statements, or moving from `ArrayList` to a typed list. Either would read better. But each one changes what the code compiles to, or how the helpers are stored and searched, and the goal here is a change with no effect on behaviour. I am keeping the current structure and ordering as they are. Advise still runs before the helper is stored. The cookie is still recorded only after Advise succeeds. The list is still cleared only together with the connection point. The comments that explain that ordering stay accurate without edits.

This is not limited to one file. The same casts appear in the other generated providers: the active-rod events, the alignment procedure events, the plasma-cleaning-mode provider, and others. There, `FindConnectionPoint` already yields an `IConnectionPoint`, so the `(IConnectionPoint)` cast on the assignment to `m_ConnectionPoint` is also redundant. The same is true of typed null casts like `(IConnectionPoint) null` and `(ArrayList) null`. I will apply the same cleanup across all of them so the pattern stays uniform. I still need to check whether any remaining cast anywhere picks an overload or converts a value type. Any such cast has to stay.

A test should fix the observable behaviour, not the syntax. Adding a handler should deliver events to it. Adding the same handler twice should give two deliveries, and one remove should take away only one of them. Removing the last sink should release the connection point, and a later add should reconnect. Removing a handler after Dispose, or when nothing was subscribed, should do nothing. Beyond that, the project should build cleanly with no new warnings.